Callers in the C# bindings have to add explicit casts whenever they pass a managed wrapper to native code. An AllocCString must be cast to CString, and a conversion wrapper must be cast to its underlying struct. This clutters every interop call site and invites mistakes. The wrappers should convert to their native forms implicitly, so call sites read naturally without changing behaviour.

Right now, each time I build an ImageConvertInputVersion1 or ImageConvertOutputVersion1 in the wrapper constructors, I write ((CString)_format).Get() to get the native pointer out of the AllocCString. EGenTL does the same cast on every NativeMethods call that takes a path or format string. The image-convert calls also cast the wrappers to ImageConvertInputVersion1 and ImageConvertOutputVersion1. ImageAlloc goes through SizeT.FromUlong and an explicit (ulong) cast. The casts are noise, and they probably exist only because the conversions are declared explicit.

My plan is to make those conversions implicit, or to expose Get() directly on AllocCString, so the constructors here can call _format.Get(). I prefer that to adding overloads on each NativeMethods entry point, because one change to the conversion definitions covers every call site. It also keeps the p/invoke signatures untouched. The conversion definitions themselves still need a look, since they live elsewhere. A SizeT.Zero and an implicit SizeT-to-ulong conversion would tidy ImageAlloc too. Behaviour must stay the same: the struct fields get the same pointer and version = 1. A test should check that conversion and image-format lookups still return identical results.